The layer-parameter loading code is hard to read because its local names say little or the wrong thing. In the gas-pressure conversion, `strCount` holds pressure text rather than a count. `strGP` is an always-empty prefix that is glued onto every key. `tempValue` and `tempInt` hide which key and which gas index are meant. The same goes for `b`, `dicParams1`, `th` and `redButton`. I'd like these names to describe what they hold, here and in the sibling classes that use the same patterns. Behaviour must not change at all.

Loading the layer file starts by running a Lua chunk that dofiles the parameter file into the global `ret`. The code then reads `ret.OneLayerParam` and `ret.GlobalParam` and, when the cut-film table has no "Version" key, converts pressures from percent to real values for each layer. `LoadPressureConverter` counts "Punch[n].Pressure" keys and converts each stage's Pressure with that stage's Gas. It converts LaserOffGasOnPressure with LaserOffGasOnType. After the punch stages it returns early when "Cut.Gas" is missing; otherwise it converts Cut.Pressure and Arris.Pressure with the cut gas index. The logic is fine. The names fight the reader.

The worst one is `strCount`. It is reused for every pressure string read before `Convert.ToDouble`, so it looks like a count but never is one. `conn_Count` is the number of punch stages. `strGP` is declared as "" and only ever concatenated in front of keys, so it does nothing except suggest a prefix that might vary. `tempValue` is a dictionary key and `tempInt` is the cut gas index. Further down, `b` is really "the table has Version", and `dicParams1` is the option-group dictionary whose keys get the "CutFilmParam." prefix. `th` is a gas entry in `GasPressurePercent2RealValue`, and `redButton` is simply the sender cast to `RadioButton`. I'll rename them to `pressureText`, `punchCount`, `key`, `cutGas`, `laserOffGasType`, `hasVersion`, `cutFilmLayerParams`, `gas` and `radioButton`. The dofile command string becomes `doString`.

I could restructure more, for example pull the repeated "read pressure, convert, write back" into a helper, or drop the unused `index` parameter. I'm keeping this to names, plus removing the dead `strGP`. That way the change can be reviewed by eye as behaviour-neutral. Deeper cleanup can follow once the names make the intent clear. Removing `strGP` is safe because it is the empty string and prefixing with it leaves every key unchanged. The same holds for replacing `string.Format("Cut.Gas")` and its siblings with plain literals: those format strings contain no placeholders, so they return the literal text. `string.Format("Punch[{0}].", i)` stays as it is.

The edge cases must stay exactly where they are. The punch loop still assumes indices 0 through count-1 without gaps. `Convert.ToInt32` still throws on non-integer gas values. A missing Cut.Gas still skips both Cut.Pressure and Arris.Pressure. When the gas list is empty, the percent is still returned unchanged. The "Version" check is still made once on the cut-film table and applied to every layer. The option group is still appended last, after the normal layers. None of these move. I only have to make sure every read and write of the old names is renamed consistently, especially `strCount`, which is assigned in four places after its declaration.

The same naming problems repeat in sibling classes, so I'll fix them there too. The velocity unit list `speedUnits` becomes `velocityUnits`. The `retPath` dofile strings become `doString`, and `luaRet` becomes `workCoors`. In the technic-library handler, `tp`, `selectTechnic`, `ltTech`, `temp1` and `str` get descriptive names. In `OpenSingleTechnic` the field `layerParamDialog` holds a `LayerParamUserControl`, so it should carry that name. Each of these is private or local, but I still need to search the project for any other references before renaming.

For tests, conversion results should be pinned before and after on a file without "Version". That means each Punch[n].Pressure scaled by its own gas's MaxValue, the laser-off pressure scaled by its own type, and Cut/Arris pressures scaled by Cut.Gas. Add a file missing Cut.Gas, where those two keys stay as percent, and a file with "Version", where nothing is converted. Also check that the last list entry holds the "CutFilmParam."-prefixed keys and that the level radio buttons still write their Tag into Punch.Type.